The hero's combat buttons in the second hero controller break once an enemy in the tracked enemy lists has been destroyed. Pressing an attack or fly button then throws a missing-reference error and the move does not finish. Each button should simply skip enemies that are gone and still act on the ones that remain nearby. Separately, the level-complete sequence can start more than once for the same win, which repeats the end-of-level UI work. It should run exactly once per completed level. Both problems show up in normal play, because enemies are destroyed as they are killed.

Each button handler in HeroController1 resets animator flags, then loops over `enemies` and `benemies` to find the ones within their NavMeshAgent's `stoppingDistance` of the hero. The first thing each loop does is compute `Vector3.Distance(en.transform.position, transform.position)` and read `en.GetComponent<NavMeshAgent>()`. There is an `if(en != null)` inside the body, but it comes too late. Once a killed enemy's GameObject is destroyed, its array slot compares equal to null through Unity's overloaded operator, and reading `.transform` on it throws before that inner check runs. So one dead enemy stops the whole handler. The same pattern appears in every handler, for both arrays and under several loop variable names (`en`, `bene`, `en2`).

The smallest correct fix is to put the null test first in each condition, so `&&` short-circuits before any member access. I'm doing this rather than pruning destroyed entries out of the arrays. The arrays are probably filled elsewhere and may be read by other code, and rebuilding them on every button press is more churn than the bug calls for. I leave the inner `!= null` checks in place. They become redundant but do no harm, and keeping them keeps the edit narrow. HeroController has the same loops, but there the null test was written after the distance call, so it never protected anything. It needs the same reordering, and I'm applying it there as well.

The second problem is in `LevelComplete`. It is a coroutine, and the code that starts it probably checks `KilledEnemyCount` against a target on a repeating path. If so, it can start again while the first run is still waiting or after it has finished, and each run repeats the UI changes such as `btns.SetActive(false)`. I'm guarding the start of the coroutine with the existing `islevelcomplete` flag. If the flag is already set, I `yield break`. Otherwise I set it and continue. Setting the flag before the first `yield` matters, because two starts in the same frame must not both get past the check.

Where `islevelcomplete` gets cleared still needs a look. If it is static, as it is in HeroController, it will survive a scene reload. A replayed or next level would then never complete unless something resets it on load or in `Start`. The flag also has to be false at the start of each level, or the first legitimate completion would be skipped.

Edge cases for the loops are an array slot that was never assigned and one whose object was destroyed mid-level. Both are handled by the leading check. An enemy that is alive but has no NavMeshAgent would still throw, but that is unchanged by this work. If every enemy in range is gone, the handler just doesn't turn toward anyone, and it should still finish its animation work.

For tests, I want a hero with a live enemy in range, a far one, and one that is created and then destroyed before a button is sent. Every button handler should then run without logged errors and still face the live enemy. For completion, the test should raise the kill count to the target and step time, and check that the level-complete behaviour started. It should then step again while the condition still holds and assert that no second run of the coroutine begins.